The treasury document tests do not cover bank bills or matching them against treasury items. Nothing checks that a bill line without a bank account is refused, or that lines can be listed, edited and deleted. Nothing checks that matching a bank transaction with bill lines only accepts lines whose total equals the transaction amount. Nothing checks that a match can be undone from either the treasury side or the bank side. Bank reconciliation is core treasury work, and a silent regression there would leave accounts wrong, so these flows need coverage at the same level as the other treasury screens.

The test class already drives treasury screens through their menus. It uses helpers such as OpenMenu, OpenedBy, SelectRow, Column, SaveAndClose and AssertNoErrors, together with fixture builders like Bank, Coffer, Account and TypeBankTransaction. A Dialogs wrapper captures the message boxes shown. The bank bill entry form TR_FrmNewBankBill, its list TR_FrmSelectBankBill and the three contrast screens are not exercised anywhere in this class. I plan a new "Bank bills" region that reuses this style rather than calling data-layer code directly. The point is to pin the behaviour a user sees through the forms.

I need two small helpers first. TypeBill fills in the account, bill date, document number, date, debit and credit on an open bill form, then presses Save and new, so several lines can be entered in a row. DepositAndItsBill builds a bank account and a coffer, each with its accounting account, and opens the bank transaction screen from menu 102101106100. There it records a transfer from the coffer into the bank and returns the bank account id. That gives the matching screens one treasury item that raises the bank balance.

The first test covers plain bill entry. Saving with account -1 should yield exactly the message "خطا: حساب بانکی را انتخاب کنید". After that, two lines are entered: 901 as a debit and 902 as a credit. Searching the list by account should show both. Editing 902's credit to 15000 is checked in TR_BankBill through F.Scalar. Deleting 902 should leave only 901 in the grid. I sort the document numbers before comparing because the grid order is probably not guaranteed.

The second test covers matching, which is where the risk is. I record a 400000 deposit, then enter bill lines 911 for 400000 and 912 for 390000. On TR_FrmSelectBankBillContrast, with a full-year date range, the treasury grid should hold only the deposit and the bank grid should hold two lines. Picking the deposit with btnSelectForInsert_A should narrow the bank grid to the line of equal amount. I then search again so 912 is visible, select it and save. That must be refused with the "sums not equal" message, which proves the amount check runs on save and not only in the filtering. Saving 911 must then report one record added and write a TR_BankBillContrast row linking the two ids. After that, the deposit should disappear from the treasury grid and only 912 should stay on the bank side.

Undoing has to be checked from both directions, because the two screens likely delete through different keys. On TR_FrmSelectBankBillContrast_3 I select the bill and call Fill_Grid_2 directly. Selecting a row may not trigger the detail refresh in a headless run, so calling it directly is safer. I expect one linked item, and deleting it should remove the contrast row. Then I match again and undo from TR_FrmSelectBankBillContrast_2. Its detail grid should show the bill id in TR_BankBill_ID, and after the delete the contrast table should be empty.

Edge cases to watch: the dialog capture comparisons depend on exact message text, trailing space included in the success message. Menu ids 102101113100 through 102101113103 must match the menu definitions, which I still need to confirm. Each test wraps its work in a Dialogs block so unexpected message boxes are caught, and ends with AssertNoErrors so logged exceptions fail the run. No production code should need to change unless these tests expose a fault.